Many members in the network command classes, and in several shared model classes such as the step program, barcode definition and calibration box, carry one-line summary comments that only restate the member or class name in other words. They add noise without adding information, and they can drift out of step with the code. I want these restating comments gone, while every comment that explains something non-obvious stays. The code should read as clearly as before with less clutter, and nothing about behaviour, signatures or public API should change.

In the command file, the summaries on `StepCoder`, `CmdStart78`, `CmdStart79`, the four `CmdResetStep8x` subclasses, and on members like `SN`, `XmlInfo`, `SetBarcodeCmd`, `Names`, `Chl`, `TestID`, `SetEsFile` and `IsMoveAux` only say in prose what the identifier already says. "Step reset of a channel of an 81-series unit" above `CmdResetStep81 : CmdResetStep` tells a reader nothing that the class name and base type do not. The same pattern runs through `Step`, `BarcodeDefine`, `CaliXwjBox` and the other network file, where properties like `DevID`, `UnitID`, `ChlID` and `Barcode` have summaries such as "Device ID." and "The channel."

I want to remove the restating comments rather than rewrite them. Rewriting each one into something richer would take domain knowledge for every property, and much of it would just be a longer restatement. Removing them is a single, mechanical rule that is easy to review. The other option the code suggests is to strip every summary. I am not doing that. Many comments in these files carry real meaning and stay: the one before `Step` in the command class, the ones on `GlobalPrt`, `Guid`, `ConfirmTestID`, `XwjIndex`, `SoftwareDateTime`, `IsSupportDischargeVolt` and `VerStr`. I keep any comment that adds a unit, a constraint, a reason or a non-obvious relationship.

Some cases are borderline, and I need to decide them on purpose. "Test ID the history reply gave" on `TestID` hints at where the value comes from. "Temperature offsets of a box" on `TempOffsetCount` hints at what the count counts. In both, the surrounding class and member names already carry that meaning, so I remove them. I apply the rule the same way to helpers such as `PlusPacket`, `StartChNos` and `ResumePacket`, and to `SetCmds`, whose body calling `RebuildStages` is plainer than its comment. I have to be careful not to touch any code line. Every removal must be a whole summary block, so the next member's surviving summary still attaches to the right declaration.

The main risk is the build. Many of these members are public. If the projects generate documentation files and treat missing-comment warnings (CS1591) as errors, removing summaries could break compilation. That setting still needs a look in the project files before I commit to the removals. If it is on, I would need to relax it for these projects rather than keep the empty comments. Other files change as part of the same cleanup, so the rule has to be applied consistently there too.

There is no behaviour to test in the usual sense. What matters is that the solution compiles with no new errors, and that the compiled assemblies are unchanged apart from the XML documentation output. A review check should confirm that no line other than a `///` comment line was altered. It should also confirm that every retained summary still sits directly above the member it describes.